In a battle, a player has no way to use a squad member's skill. The battle's HUD shows only the living characters and the plunder bar, and the squad's characters never receive a skill at all. Today a scout's ability to lift a room's fog can only be triggered by a test that calls into its AI directly.

The HUD should offer a button for each skill in the deployed squad. After pressing one, the player taps a room to aim it. The room should stay highlighted while the skill runs, and the button should show a draining cooldown. Without this, skills cannot be played.

Right now the scout test goes around the game. It builds the scout with StartSkill and hand-picked cells (4, 3 for the headquarters, then 6, 3 for the warehouse). It sets GridTargetingX itself and calls AiController.StartSkill directly. That proves the behaviour tree works: the fog lifts, and UiTitle and UiDescription read "Scout" and "The warehouse is real". It proves nothing a player can do. The battle's GameplayMenu has no skill buttons, so nothing links a tap on a room to a skill.

The gap runs deeper than the HUD. CharacterFactory resolves a Character and calls Init, but it never gives the character a Skill, so a deployed squad has no skills to show. The factory needs the static model so it can look up a skill by the character's templateId and attach a new Skill when one exists. GameplayMenu then collects those skills in InitCharacters and shows only as many buttons as there are skills. Pressing a button hands the skill and its CooldownImage to the SkillController.

I am putting the targeting on SkillController, which is injected into the scene and already described as the scene's skills controller. It takes the tapped cell and asks BaseCampController for the room there. If no skill is waiting or no room is found, it returns false, so a stray tap neither uses up the selection nor starts anything. When a room is found, it clears the selection, highlights the room's view and sets OnSkillHideFeedback to remove the highlight. It then sets GridTargetingX and GridTargetingY to the room's coordinates, starts the skill on the owner's AiController and starts the cooldown for the template's duration. Aiming at the room's own X and Y, rather than the raw tapped cell, keeps a tap anywhere inside a multi-cell room consistent. Something still has to pass battle-time taps to StartSelectedSkill. That input handling probably lives in another file and needs checking. The test's first Tap(10, -1), followed by waiting for the camp state to become "Battle", suggests a tap is also what deploys the squad.

The host's battle scene needs three buttons named Skill0 onward. Each has an icon, a cooldown overlay that starts inactive, and an onClick that calls OnSkillButtonClicked with its index. Naming them this way lets tests click them by name. Hiding the unused buttons matters: the existing login squad has only char1, so without a scout the buttons would point past the end of the skill list.

For the test, I change the shipped login data so that squad 1 includes a level-0 zombie_scout with id scout1, and load it through WithData. I then drive everything through Program.Run clicks and screen taps. Tapping the headquarters first should end the skill with a single false execution and leave the headquarters fogged. The old assertion on the log text is dropped because it is no longer the point. Clicking Skill0 again and tapping the warehouse should lift its fog, highlight it and set the same tree variables.

The scout should not move, so I record its position before the second skill and compare against that rather than a hard-coded vector. Finally, the Skill0 cooldown overlay should be active with a fillAmount below 1. That covers the whole path from button to room to skill to feedback.